Several names and comments in the document viewer say the opposite of what the code does, which makes the table-guide and overlap logic hard to follow and easy to break. The stroke flag that turns tall strokes into columns is called "horizontal". The rectangle intersection swaps top and bottom for a Y-up coordinate space. The OCR hint flag is called "hasText" when it means the file needs OCR. Two comments cite fixed line numbers that no longer match. I want names and comments that read correctly, with behaviour exactly as it is now.

The viewer works in PDF-style coordinates, and several names in it fight that. The row list is ordered by descending `r.Y + r.Height / 2`, which fits Y growing upward. In that space, `target.Y + target.Height` is a row's top edge, yet the split code stores it in a local called `bottom`. `MostlyOverlaps` has the same inversion: `Math.Max(a.Y, b.Y)` is the intersection's lower edge and the `Math.Min` of the upper edges is its top, but they are named `top` and `bottom`. The arithmetic is right. Only the labels are backwards, so anyone reading `bottom <= top` as "empty in the Y-down sense" is being misled.

The stroke classifier in the table-guide handler is worse. `horizontal` is true when `rect.Height >= rect.Width * 0.85`, which describes a tall stroke. The neighbouring Turkish comment says thin vertical line, the branch splits a column, and the new-guide branch builds a column. Renaming it `vertical` makes the condition, the comments and the branches agree. I am also correcting the English comment above it, which already says the tall strokes become columns.

In the no-text status path, `hasText` is true for images and Word files. These are exactly the formats that have no embedded text and depend on OCR, as the comment above says. `needsOcr` states what the flag means in the `!OcrService.IsAvailable && ...` test. Two comments point at "line 280" and "line 2062". Line numbers drift, so I am describing the targets instead. The empty focus box is turned into "no focus" by the open logic below it. The sequence number `seq` is what the layout task's continuation compares against.

I am choosing renames over flipping the logic to match the old names. Flipping `horizontal` would mean negating every use, and swapping `MostlyOverlaps` to Y-down would misdescribe the coordinate system everything else uses. Both would churn behaviour for no gain. With pure renames, every comparison keeps its operands in the same roles. `right <= left || top <= bottom` is the old `right <= left || bottom <= top` with only the names exchanged. The intersection product is likewise unchanged, and the new row's height is still the old top edge minus `y`. The 0.85 ratio, the 14-unit thinness limits, the 0.45 overlap threshold and the `min > 1` guard stay as they are.

The same kind of cleanup makes sense in neighbouring UI code. `HeaderRowComboBox.PaintBox` has single-use locals for the surface and text colours that can be inlined. `Theme.HeaderButton` can return its button directly. `LearnArt` uses `groupW` as a button height and needs a comment to say so, so `buttonH` is better. I still need to search the rest of the project for other references to these locals, though as method locals they probably have none.

Since nothing should behave differently, tests should pin current results. `MostlyOverlaps` should return false for boxes that only touch on an edge or corner. It should return false when either box has area of 1 or less. It should flip exactly at a 0.45 intersection-to-smaller-area ratio. A stroke whose height is exactly 0.85 of its width should still count as a column guide. Splitting a row at `y` should leave the lower piece's height at `y - target.Y` and give the new row a height that ends at the original top edge.